Several parts of the local data layer and the client context misbehave in ways the tests do not yet catch. Reading a plain number through the generic model reader should give the value, or 0 when no row matches. A colour setting saved through the user context should read back as the same colour. Replacing the current context while a tenant is already loaded should leave a usable host. Parameter writes queued from several threads at once must all land. A queued statement that fails should be written to the daily error log, not silently lost.

These are regression tests for behaviour that, as far as I can tell, the library needs fixes for elsewhere. Each claim needs a test that fails before the fix. The existing tests cover GetModel only for model classes: a matching row and a missing row returning null. They do not cover a primitive type argument. I am adding a count query that must come back as 1. I am also adding a lookup for code "99", which has no row. The generic reader should return default(int), so that second assertion expects 0, not an exception or a failed cast from the long SQLite hands back.

For the user context, the settings test already round-trips strings and enums. A Color property is the awkward case. The comment in the test says the value must be saved in the same "r,g,b" form that reading expects. The current write path probably produces something the reader cannot parse back, such as the Color's default text. I am defining a small LabelColorParam class next to the test so the check does not depend on any real settings type. I compare by ToArgb, because two Color values built differently do not compare equal even when they hold the same channels. The same test then assigns a fresh ClientUserContext through the Current setter while a tenant is loaded, and checks that CurrentHost is still not null. The setter path probably needs a look so that it installs the new instance properly.

The lazy-commit queue is the riskiest piece. SetSysParmAsync is probably not safe to call from several threads at once, so entries can be dropped. I am using Parallel.For with 4 workers of 300 writes each, under keys built from the test's unique key. After one LayzingCommit, a like-query on that key's prefix must count exactly 1200. The count is compared as 1200L because GetSingle returns the raw SQLite scalar.

Finally, a failed statement must be written to the daily error log. I am queuing an insert into a table named "Missing" plus the key, which cannot exist, and then committing. The test then reads the log file under the base directory's Log folder, named by date as yyyyMMdd followed by ".Error.txt". It asserts that the log contains the table name. Using the key keeps this test's entry distinguishable from anything already in that day's log. If the commit path catches errors without logging them, this assertion fails. The test also relies on the failed statement not throwing out of LayzingCommit.